Some UI elements need to follow world objects while sitting on a Screen Space – Camera canvas. Right now nothing computes where a transform lands on such a canvas. That means its screen point within the canvas's pixel rect, how large one world unit appears in canvas units, and how far it is from the camera. Without these, overlays drift or scale wrongly, especially when the camera's rect is restricted.

The Transform extensions here only copy local position, rotation and scale from another transform. They offer nothing for projecting a world transform onto a camera-rendered canvas. Since the camera's viewport can now be narrowed to the space between the HUD bars, a screen point alone is no longer enough. The point has to be offset by the canvas's pixelRect origin so it sits in the canvas's own pixel space. I'll take WorldToScreenPoint, subtract pixelRect.x and pixelRect.y, zero the z, and return the raw z as the depth. Returning all three values through out parameters keeps callers from projecting twice.

For scale I work out how many world units span the camera's height. For an orthographic camera that is twice orthographicSize. For a perspective camera it is 2 · depth · tan(fov/2). I clamp the depth to a tiny positive value so a point at or behind the camera doesn't divide by zero. Dividing pixelHeight by that span gives pixels per unit. I then divide by the canvas scaleFactor, falling back to 1 if it is not positive, to get canvas units. Callers probably still need to check whether depth is negative and hide the element in that case. Tests should check the pixelRect offset, the orthographic versus perspective scale, and the zero or negative scaleFactor fallback.